The jig barcode register drifts away from the jig design files. When a design is deleted, its entry stays in the register. When a new design appears, nobody gives it an ID or a barcode. There is also no way to write a note against a jig and have it survive a save and reload, and no way to drop a single jig's entry by name while keeping the stored count right. The register should match the design folder, give new jigs an ID and a barcode, keep per-jig notes on disk, and let one named entry be removed.

At present BarcodeManager loads the register and can look an entry up by barcode through FindById, and that is all the tests cover. As far as I can tell, nothing checks the register against the design files in AppConfig.DirectoryPaths.JigDirectory. Entries are never pruned or created to match them. The register stores no remarks, and there is no call that removes one detail while keeping BarcodeCount consistent with the list.

I'm adding a Reconcile step rather than leaving the fix to callers. The form and other callers should not each walk the jig directory with AppConfig.FileSearchPattern and patch the list themselves. Reconcile drops any detail without a matching design file and adds a detail for each design file that has none. A new detail gets a non-zero ID and a barcode. Remarks becomes a field on BarcodeDataDetail so it goes through Save and a fresh load like the other fields. RemoveDetail takes a name and has to decrement BarcodeCount along with removing the entry.

Edge cases need care. A stale detail may carry a barcode that a new jig could otherwise reuse, so ID and barcode assignment should not collide with what is left. The test configuration's search pattern probably matches only a file with exactly that name, so the test writes a design file named after the pattern itself. That file holds a minimal Jig element with empty PictureRectangles, which is presumably enough for whatever reads it.

The tests should establish three things. First, after Reconcile an orphaned entry (ID 99, "NoDesign") is gone and exactly one entry remains, named after the design file, with a non-zero ID and a non-null barcode. Second, a remark set on that entry and saved is read back by a new BarcodeManager. Third, RemoveDetail("JigA") on a two-entry model leaves only "JigB" and a count of 1. The Reconcile test touches the real data directory, so it has to save any existing register first. It deletes the register and the design file afterward and restores the saved content, so other tests are not affected.